The shared UI helper that fetches a child component by name is spelled GetChildCamponent, a typo. Every UI panel calls it, so the typo spreads through the codebase. It also makes the helper hard to find for anyone searching for "Component". Please fix the spelling everywhere so the helper and all its callers read correctly.

Right now every panel builds many of its references by calling MyHelpClass.GetChildCamponent<T>(parent, name). That covers the login screen's RegistButton, ForgotPasswordButton and EnterGameButton, and the same pattern appears in the character select, register, dialogue, achievement and menu panels. The misspelled helper does its job. The only problem is the name. I want a plain rename to GetChildComponent, with no change to behaviour, so that arguments, lookup names and return types all stay exactly as they are.

I could keep the old name as a forwarding alias, but that would leave the typo alive and invite new code to keep using it. Since every caller is in this project, a clean rename is better. I still need to rename the definition in MyHelpClass and update every call site across the panel files. A full compile is the real check, because any caller I miss becomes a build error. Nothing should change at runtime. A smoke check that these panels still find their children is enough.